The history panel shows broken icons. Its note and history markers load Remark.png and history.png through pack URIs that point at the Dortatia.Lottery.App.Style assembly. That assembly is no longer part of the build now that the app is being folded into Dortatia.Lottery.App.Main. The icons should come from the images bundled with the main application, so that the 16×16 markers show up again next to each note and history entry.

Right now the code that fills Paragraph_Data clears its inlines and adds a 16×16 Image before the data. It adds another after a LineBreak in the second block, and a third inside the branch that sets style to commonStyle. All three build their BitmapImage from pack://application:,,,/Dortatia.Lottery.App.Style;Component/Images/…. The wider cleanup in this effort drops references to the old side namespaces, such as Dortatia.Lottery.App.Core, the Business namespaces and GlobalMessageEvent. It also settles the response code on ResponseCode.Success. That suggests the resource assembly is going away too, and any URI that names it will fail at runtime, not at compile time. I'll point all three URIs at Dortatia.Lottery.App.Main;component/Resources/Images/, using the lowercase "component" segment. Remark.png is used twice and history.png once. The width, height and placement logic stays the same.

A shared helper or a resource key would cut the duplication. But the lines around these images are repetitive already, and I'm keeping this to a path fix. I still need to check that Remark.png and history.png actually sit under Resources/Images in the Main project with a Resource build action. I should also search the other files for leftover "App.Style;Component" URIs. Case is no pitfall: the folder and file names need not match case exactly as written, since WPF pack URI lookup ignores case for history.png and Remark.png alike. A test should load both URIs and confirm the bitmaps decode without an exception.